The settlement location compiler has misleading local and field names. The compositor origin byte pairs are labelled StrictNeighborMask and LooseNeighborMask, even though they are written out as the exact settlement compositor origin X and Y. Other names tell the reader nothing: base0, remaining for a drawn category label, macroZ for a grid row, workspace for an orientation letter, and v2 for the animated-volcano choice. Anyone auditing the code against the source format is misled. I want these names to say what the values are, with compiled output that stays byte-for-byte identical.

The compiler holds several static tables of byte tuples: CityPairs, CityWallPairs, TownPairs, TownWallPairs, VillagePairs and VillageWallPairs. ResolveBaseFamily also returns a Pairs array of the same tuple type. The tuple elements are named StrictNeighborMask and LooseNeighborMask. Where a pair is used, both bytes go into an ArenaSettlementSourcePairV01 tagged "EXACT_SETTLEMENT_COMPOSITOR_ORIGIN_X_Y_BYTES", are passed as separate values, and are combined as first*2 + second*256, which looks like an origin offset. Nothing treats them as neighbour masks, so the names contradict the code around them. I'll rename the elements to OriginX and OriginY in every table declaration and in the ResolveBaseFamily return type.

The other poor names are local variables. In the catalog projection, base0 is the source record found by looking up the base MIF name. I'll call it baseRecord. In the label loop, the draw switch yields a category label (8, 6 and so on) that is stored into labels[index], but the variable is called remaining. It becomes label. In the macro cell loop the row index is cellIndex / GridSize and is named macroZ. The output is a 2D settlement grid, and the interior map id formats it as the first coordinate, so macroY reads better. The character 'A' + (rng.Next() & 3) becomes the letter suffix of the detail MIF name and is stored as a string on the binding. That is an orientation letter, not a workspace. In the distant-land code, v2 chooses between VOLCANO2.DFA with seven frames and a frame rate, and VOLCANO3.IMG with one frame and rate 0. animatedVolcano describes that choice.

I'm deliberately doing renames and nothing else. I could reorder the tuples to (X, Y) structs or bring in a named record type, but that changes the shape of the code and could disturb how the pair data flows into ArenaSettlementSourcePairV01. Named tuple elements are only compile-time names, so renaming them has no runtime effect. The rng.Next() calls also have to stay in the same order. The label draw, the index redraw loop, the orientation draw and the detail slot draw together define the deterministic layout, so I won't move any of them.

Edge cases are mostly about not changing meaning by accident. The interior map id format still puts the row first and the column second, and only the variable name changes. The binding constructor still gets macroX then the row value in the same positions. The detailSlot == 0 → 1 adjustment, the distance < 150 threshold and the exact strings all stay as they are. Because the tuple element names show up in the ResolveBaseFamily signature, every use of pair.StrictNeighborMask and pair.LooseNeighborMask has to switch together, or the build fails. That is helpful, because the compiler will catch any use I miss.

Nearby files have the same kind of cleanup in progress. In the catalog validator, the literal 20000 and 18 checks now refer to DistantLandRadiusArenaUnits and MorrowindVolcanoFrameRate on this compiler. Both must therefore be accessible from there, probably internal or public constants, and that needs confirming. The other compositors also rename package_bytes and disk and swap the literal 70 for template bounds constants. None of that changes anything in this file.

For tests, the important property is that output does not change. Compiling the settlement catalog and plans from a fixed source set should give the same serialized bytes and hashes as before. That covers the origin X/Y values and the origin product in the source pair, the macro cell interior map ids and orientation letters, the detail MIF names, and the volcano asset and frame choice on both sides of the distance 150 threshold. Existing golden or hash-based tests probably cover this already, and should pass without having their expected values touched.